The MAUI client code refers to shared business models such as InterviewLocationContext and TabbedPageParameter through the partial name "Core.Business.Models". That only works while nothing closer to the MAUI namespaces is also called Core. Once such a name exists, these references resolve to the wrong place or fail to build. The references should point at the shared core models without ambiguity, and behaviour should stay the same.

The location view model sits in namespace Nfield.Capi.Client.Maui.ViewModels.Location and names InterviewLocationContext as Core.Business.Models.InterviewLocationContext in three places: the default LocationStatus built in the constructor, the parameter of LoadInterviewLocationContext, and the local used when deciding whether a new position is better. C# resolves that leading "Core" by searching the enclosing namespaces from the inside out. Today it lands on Nfield.Capi.Client.Core, but any namespace or type called Core under Nfield.Capi.Client.Maui or deeper would be found first. That probably applies now or soon, and the lookup would then fail. The root tabbed page has the same problem with its InitParameters field of type TabbedPageParameter.

I am writing the fully qualified Nfield.Capi.Client.Core.Business.Models names at each use. A using directive for the models namespace or a using alias would also work. I keep each change local instead, so I do not have to check every file for other types with the same short names, and the intent is plain at each use. global:: would work as well, but it is noisier than this code needs. The other MAUI files that use the partial Core prefix need the same treatment, and I should search the project for them. No behaviour changes: the accuracy check, where a positive accuracy no worse than the current one replaces it, is untouched. The main check is that the project builds. Existing tests for LoadInterviewLocationContext and for how positions get picked should pass unchanged.